The error-object overload of Initialize that takes an inner exception passes a hard-coded 78 as the line number and then overwrites Line with the caller's value. This is confusing to read and easy to break. Throw also builds a needless temporary. Tidy both without changing behaviour.

Today the Inner overload stores Inner in the static inner field. It then calls the six-argument Initialize with a literal 78 as the line, and afterwards assigns Line = lineNumber. The comment explains the ordering: the inner call sets Line from whatever it is given, so the real value has to be written last. The number 78 has no meaning. Simply passing lineNumber through should give the same final Line. First I need to check that the six-argument overload stores its last argument into Line and does nothing else with it that would act differently for 78, such as a default or a lookup. I also need to confirm it does not reset inner. That ordering goes away.

Throw builds a local Exception only to throw it on the next line. I'll throw it directly, with the same message format. This fits the naming and temporary cleanup going on in the other Core files. A test should call the Inner overload with an explicit line number and check that Line, the number, the message and the inner exception are all kept.